Every time the device tile panel is rebuilt, for example when the room filter changes or the list refreshes, the old device tiles are dropped from the panel but never released. Over time the window leaks controls and handles. An asynchronous status update can also still try to write to a tile that has gone away. Rebuilding should free tiles that are no longer used, and late updates should be skipped without error.

The rebuild calls SuspendLayout on frm1_splitBHS_PanelGeraete and then Controls.Clear(). Clearing only detaches the Form6_GeraetKachel controls; it does not dispose them, so each rebuild orphans the previous set. Not every old tile can be disposed, though. Tiles built under the "alle" filter are also kept in Global.dictGeraeteKachelnAlle, probably so they can be reused elsewhere. So before clearing, I take a list of the current tiles. After clearing, I dispose only those that are not values in that dictionary. When the "alle" branch stores a new tile under strKachelID, the entry it replaces is now stale, so I dispose that one at that point instead of just overwriting it. I considered disposing everything the dictionary holds on each rebuild, but that could destroy tiles still referenced from other places.

Disposing tiles opens a race. The BeginInvoke callback that sets GeraetSymbol, GeraetInfo1 and GeraetInfo2 may run after its kachel has been disposed, so it has to return early when kachel.IsDisposed is true. A test should rebuild several times, both filtered and with "alle", and check two things: the panel's tiles stay alive, and superseded tiles report IsDisposed. A pending update that lands on a disposed tile must not throw.